Some types live in namespaces with meaningless one- or two-letter suffixes: `ModuleLoader` in `SelroLia.QualityManagement.ag`, `NativeLinkedObjectInfo` in `SelroLia.Model.Structure.ae`, and the culture and UI-lock helpers in `SelroLia.l`. Call sites therefore need long, puzzling qualified names that tell a reader nothing about where a type belongs. These types should sit directly in their parent namespaces (`SelroLia.QualityManagement`, `SelroLia.Model.Structure`, `SelroLia`), and every reference should keep compiling and behave exactly as before.

In this file, `LoadLogicAssembly` and the small pointer helpers refer to the native loader struct by its full name, `SelroLia.QualityManagement.ag.ModuleLoader`. These helpers are `PassModuleLoaderPointerPointer`, `SwapModuleLoaderFromVoid` and `PassModuleLoaderPointerPointerArg`. The swap helper reads the pointer value through a `long*`, writes the new value in its place and casts the old value back to `ModuleLoader*`. I'm moving the struct's declaration, and the undo-block helper that shares the `.ag` namespace, up into `SelroLia.QualityManagement`. Once that happens, every fully qualified reference here points to a namespace that no longer exists and the file stops compiling.

I could add a `using` for the old namespace or an alias. That would keep the odd `.ag` segment alive and leave it on the types, which is the very thing I want gone. So I rewrite each qualified name to `SelroLia.QualityManagement.ModuleLoader` and leave the function bodies, signatures and marshalling attributes alone. The struct's layout attributes, `Sequential` with `Size = 16`, stay the same, so the pointer arithmetic is unaffected. The same cleanup applies elsewhere. The `NativeLinkedObjectInfo` pass-through helpers in another `Module1` partial need their references updated. The culture and UI-lock helpers lose the `SelroLia.l.` prefix, since they now sit in `SelroLia` itself.

One risk is a name clash: another `ModuleLoader` or `NativeLinkedObjectInfo` might already exist in a parent namespace. That still needs a project-wide search, along with any remaining references in files I haven't touched yet. A clean build is the main check. Beyond that, a test should load a logic assembly through `LoadLogicAssembly`, and one should confirm that `SwapModuleLoaderFromVoid` returns the old pointer and stores the new one.